A131_FatturazioneDifferita still reaches the database through the old DBG helper when it loads its lists. The project is moving every form onto one database helper, so this form should open and release connections the same way the rest of the application does. Loading behaviour, and the cleanup after an error, must stay exactly as it is now.

Two loading routines in this partial class each do the same thing. They set the connection string from DBG.CNS, open the connection, and release it in Finally with DBG.KillConn. One clears its rows before filling them. The other exits early when _Cliente.codice is Nothing and fills a six-slot parameter array. Another part of the same class uses DBG.get_CNS, and forms across the project are being switched to GestioneDB.CNS and GestioneDB.KillConn. These two routines have to follow, or the class stays split across two helpers.

I'll do a straight one-for-one rename rather than adding a local wrapper or alias. Every other caller is changing in the same direct way. CNS stays without arguments, as it is now. I still need to check that GestioneDB.CNS with no argument returns the same string DBG.CNS did, probably through a default index like the CNS(0) calls elsewhere. KillConn has to stay in Finally, so the connection is released even when Open or the fill fails. A test should check that both lists still load, that the early exit still skips the connection entirely, and that a failing query still leaves the connection closed.